The persistence layer no longer compiles against the newer NHibernate we are moving to. That version has dropped the EntityMode-based metadata API. The code that finds domain-object references to an instance and detects orphan-delete cascades has to build again, and it must behave the same for plain classes.

Today, when I look for references to a domain instance type, I compare each property's ReturnedClass and record the owning class through meta.GetMappedClass(EntityMode.Poco). The orphan-delete check compares a property's type, or a collection's element type, against childMetadata.GetMappedClass(EntityMode.Poco). The newer NHibernate works only with POCO entities, and its class metadata offers a MappedClass property instead of a mode-specific getter. So I swap in MappedClass in both spots. The meaning is the same, since we only ever asked for the POCO mapping. Keeping some mode-specific branch would make no sense, because there are no other modes left.

The same upgrade reaches other files. GetPropertyValue loses its mode argument in the delete-cascade walker. The interceptor's Instantiate loses its entityMode parameter and the non-POCO early return, and the transaction callbacks now name NHibernate.ITransaction explicitly. A test should check two things: reference lookup still returns the owning class with its property, and the AllDeleteOrphan detection still fires for both single references and collections.